The DTO properties for parameter profiles and parameter definitions have been renamed. The context keys, the active flag, the profile's identifier and the life-cycle field now use different names. The sample-type parameter definition code still uses the old names, so it no longer builds against the updated DTOs. Bring it in line with the new names without changing behaviour. Profile lookups must still receive the same ID, version, context and five keys. The active-only query must still return only rows whose active flag is 1. A missing profile must still raise the NoParameterProfile error.

Several methods here build or read parameter DTOs. When looking up a profile, the code builds a ParameterProfileHeaderDTO from the five key arguments, sets ContextKey1 to ContextKey5, and passes the values to RndvPp.FindFast. One path goes through the IHasContextKeys view, which is already read as CONTEXT_KEY1 to CONTEXT_KEY5. GetParameterProfile also sets ID, ObjectVersion and Context and passes the DTO's own properties to FindFast. GetActiveParameterDefinitionHeaderAttribute filters on IsActive = 1. The two projections that build ParameterDefinitionHeaderDTO and ParameterDefinitionFullDTO copy ACTIVE into IsActive.

The cause is a rename on the DTO side. ParameterProfileHeaderDTO now exposes CONTEXT_KEY1 to CONTEXT_KEY5, probably to match the names on IHasContextKeys, and uses ObjectId where it had ID. The definition DTOs use Active where they had IsActive, and the authorization code elsewhere now writes Active and LifeCycle instead of IsActive and LifeCycleID. Every initializer and member access in this class that uses an old name breaks. Other callers, such as the profile version code, the authorization checks and ParameterProfiles, are being updated to the same names.

I want a straight mechanical rename at each use, not compatibility aliases on the DTOs. Keeping both ContextKey1 and CONTEXT_KEY1, or both ID and ObjectId, would give two ways to set the same value. It would also invite initializers that set one name and read the other. Whatever serializes or maps these DTOs could also see duplicate members. A single name, matching what IHasContextKeys already uses, is easier to keep straight.

I need to be careful about scope. ObjectId only replaces ID on the profile header DTO. The definition projections still set ID = lPr.PR and ID = lUvpr.PR, and those stay as they are. Only the IsActive assignments there become Active. The first lookup keeps building the DTO and reading it through IHasContextKeys, and the interface's member names do not change. GetParameterProfile passes lContext.ObjectId where it passed lContext.ID, and still uses ObjectVersion.Value. That is fine because the version was set from a non-nullable argument just above. ObjectId is probably nullable, as ID was, and FindFast takes it the same way it took ID. Whether FindFast accepts the nullable value the same way is worth a glance when compiling.

Nothing else in this class should change. The Where clauses on ACTIVE = 1 against the entities stay. The NoParameterProfile exception stays, and so do the values passed to FindFast. Those values come from the same arguments as before, only under new property names. I should search the project for any remaining uses of ContextKeyN, IsActive, LifeCycleID and the profile DTO's ID, including LINQ projections and mapper definitions such as CustomMapper.RndvPp_FullDto. An old name inside an expression tree or a string-based mapping would only fail at runtime.

Tests should pin down the unchanged behaviour. A profile lookup with distinct values in each of the five keys should find the matching profile. A lookup that differs in any single key should find nothing, and GetParameterProfile should then throw the NoParameterProfile error. GetActiveParameterDefinitionHeaderAttribute should return only definitions whose active flag is 1. The header and full definition projections should carry ACTIVE into Active and PR into ID.